Several widely used types still go by short names that say nothing about their role, which makes the editor code hard to read and review. In this panel, the annotation field editor type and the edit/command base type carry such names. The types should have descriptive names, and every reference to them should follow suit, so that the code reads clearly. Behaviour must stay exactly the same.

Across the codebase, a set of core types is being given descriptive names. Exb.LxV becomes the annotation field panel, CL3.fLG becomes the edit base, and qreK.OreN becomes a property value. Other renames, such as the menu item and the logic extensions, happen in other files. In this panel, Exb.LxV shows up in three places. It is the type of the public SjmQ field, it is constructed in BuildLayout with the client, a string key and the base diagram, and it is the type of the local variable in FindFieldEditor, which returns editor.Ejcw(field) or null. CL3.fLG appears in the type argument of the j5B event args that OnSearchResultActivated receives before it forwards e.Value to oFY5. I rename each of these to the new type names and leave the logic alone. The constructor arguments, the JjI8 subscription and the null check all stay the same.

I am renaming the types themselves rather than adding aliases or wrapper types. That way there is one name per type, which is the point of the exercise. Since SjmQ is public, any outside code that reads its type has to be updated at the same time. I still need to check every place that subscribes OnSearchResultActivated, so that the delegate type matches the new j5B<CL3.EditBase>. There is no change in behaviour to test. The real check is that the whole solution compiles, with no references left to the old names.